The test harness can only start a match through Game Ready's limited-mode button, and it waits only for that button before pressing it. A player in a carnivore league sees a normal (rank) start button instead. Because of that, tests cannot play rank matches. We want tests able to queue the rank start too, so that league demotion and point changes after a rank game can be checked end to end.

Right now ClassicGame presses Btn_GameReady and then Btn_ClassicGame. It then waits until UIL_GameReady/Grid_Btn_Limited/Btn_Main_01 is shown. IntoMatch presses exactly that button. For a player in a carnivore league (for example FOX2), the ready screen instead offers Grid_Btn_Normal/Btn_Main_01. The wait would never end and the press would miss. So I need the wait to accept either button, and I need IntoMatch to take the start button's path. I'm making that path a parameter that defaults to the limited button, so existing callers keep their behaviour. A per-league switch inside the harness would be the other option, but then the harness would need to know the league rules. Letting the test say which button it means is simpler and more explicit.

The result test then plays a FOX2 player at 1005 points and gives up. It should pin down the rank-down effect text naming ELEPHANT1, a "-30" point delta, ELEPHANT1 at 975, a bearPoint of 2, and last place. It should also wait for the game-over panel to be fully visible (alpha 1) before pressing its button.